Several achievement guards each copy the same logic: a private flag that some forbidden action sets, and an IsFulfiled that returns the opposite of that flag. The weapon fire guard is one of them. I want this logic written once and shared, so each guard only states what breaks it and the guards cannot drift apart.

AG_WeaponFireGuard keeps a private m_OtherSizeFired. It is set when OnWeaponFired reports a size other than m_WeaponSize. IsFulfiled returns its negation. AG_SpecialAbility_NoUse, AG_HealChamber_NoHeal and AG_NoHit follow the same pattern with their own booleans. I'll add an abstract AchievementGuardUntilFailed base. It holds the flag, a protected Fail, and the IsFulfiled override. Each of these guards will derive from it and call Fail where it used to set its flag. I am not making IsFulfiled virtual with a hook here. Failure is permanent for the mission, so a one-way Fail describes the behaviour best. It also lets a guard with no arguments subscribe Fail straight to its event, as the heal chamber guard can.

For this guard the behaviour stays the same. Any mismatched size fails the guard, and matching shots never clear that. GetWeaponSize and the event subscription are left alone. A test should check three things: the guard is fulfiled with only matching shots, it fails after one shot of another size, and it stays failed after later matching shots.